The SLC list method builds its response in a list stored on the object instance rather than per call. When the same instance serves overlapping requests, one call can replace or add to the list another call is about to return. Each response should contain only the rows from its own call.

Right now the method assigns a new list to objSlcList, which is not declared in the method and is probably a field. It then adds one SlcList per result row and hands that same reference to the SlcBO it returns. The reset happens on every call, so sequential calls look correct. The trouble comes with overlapping calls on a shared instance. A second call can swap the field after the first call has started adding rows. The first call then keeps adding to, or returns, a list that the second call also fills. The same pattern shows up in several sibling classes, and they need the same fix.

I'll build the rows in a local list, lstSlc, and assign that to slcList. I'm using a new name instead of redeclaring objSlcList so it's obvious that nothing in this method still touches the field. Whether other code reads the field still needs a look. When no rows come back, the list stays empty, as before. A test should run two calls at once and check that each response holds only its own rows.